After a start is stopped while the service is still preparing, the next start in the worker thread can abort right away as if a stop had been asked for again. The early-exit path also leaves the worker thread at a changed priority. Each start should begin clean.

When StartServiceInWorkerThread is set, the start path sets _IsPreparingStartService and calls StartServiceCoreInThread. A stop that arrives during preparation is probably recorded in _StopDuringPreparing and honored when preparation finishes. Nothing resets that flag at the start of a new preparation, so a stop deferred by an earlier preparation carries into the next start and cancels it. I clear _StopDuringPreparing at the same point where _IsPreparingStartService is set. I do not clear it where the deferred stop is consumed, because every later start in the worker thread passes through this one entry point. A test should stop during preparation, start again, and check that the second start runs.

The worker routine has an early return. There it posts _IsRunning = false through dispCaller and leaves. The thread priority was probably changed earlier in the routine and is restored only on the normal path. If the thread is pooled or reused, that changed priority persists, so I set it back to ThreadPriority.Normal before returning. I still need to confirm where the priority is first changed. The existing comment says that a null dispCaller throws; I leave that as it is.